The controller's save-application action computes a role code from the user's role and then never uses it. In the update action, the same local is named `rolecode`, which breaks the usual camelCase convention. Tidy up both spots so the code reads cleanly and the compiler stops warning about an unused variable. Behaviour must stay the same.

In the FVCI save action, after the null check on `role`, the code assigns `role.role_code` to a local `rolecode`. The next call, `SaveFvciApplicationAsync`, gets `application`, `userId` and the permission codes from `userPermissions`, and the local is not used after that. It is dead and probably raises an unused-variable warning. I'll delete that one line and leave the null check in place, because it still returns Unauthorized with "Invalid user role." when no role is found.

In the update action the local is used, since it is passed to `UpdateApplicationAsync`. There I'll only rename it to `roleCode` so it follows camelCase. It is method-scoped, so nothing outside the method depends on the name and the argument passed does not change. No new tests are needed. The existing save and update tests should still pass, including the Unauthorized path when the role is missing.